When the last row of a grid is selected and a search then leaves fewer rows, the forms misbehave under Mono. The tax test only deletes from an already filtered list and so never covers this. The test should instead delete the last row of the full, unfiltered tax list.

At present the tax test deletes the record while the grid still holds only the search result. It then asserts that the grid is empty. That never exercises the case that breaks under Mono. With the current row at the end of a long list, the grid is cleared or shortened and the selection handler runs before the binding source's Position catches up. A sibling dialog needs guarding for exactly that, with a reset of Position and a check that Position is below Count.

So I clear txtNombreBus, run the search, and record the row count. I move to the last row with the shared helper, which sets CurrentCell the way a click would. I check that txtNombre shows "PERCEPCION IIBB", which pins down which record is current and that the bound fields follow it. Then I delete with a Yes dialog. I assert the record is gone from the database and that the grid has one row fewer than the recorded count, not zero. Recording the count instead of hard-coding it keeps the test independent of the seed data size. I am assuming the form reloads the full list after the delete.